The StanKoszMPK form and its browse each keep their own copy of the same long list of fields: one list for reading a row into the table buffer, and one for blanking the buffer when a new record starts. The form's copy sits inside its own DataInitialize override, which also repeats the create-mode and missing-row handling. Any field added to or dropped from one list has to be changed by hand in the other, and if that is missed the form quietly shows or saves different data than the browse. The form should read and blank exactly what the browse does, with that field set defined in one place.

Today the form overrides DataInitialize(int RowNumber) and does everything itself. It calls tableStanKoszMPK.ResetIdentity() first. Then, unless it is in create mode at row 0, it returns false when DataSourcetableStanKoszMPK is null or lacks the row. Otherwise it reads the row view and calls ReadIdentity followed by ReadKoszt07 through ReadKoszt12, ReadPrzych01 through ReadPrzych12, ReadNumeric_33 through 35 and ReadDate_36 through 38. In create mode at row 0 it instead zeroes those same wartosc and Obroty members and sets the three dates to Dates.InitialDate. The browse's ReadRecord and BlankRecord contain the same two field lists line for line.

The cause is simple duplication. The browse already fits a pattern of three small hooks: ResetIdentity, ReadRecord and BlankRecord. The form instead wrote the whole control flow out by hand. I want the form to use those same hooks and let the shared DataInitialize in the base class handle the branching. I still need to confirm that the base implementation keeps the exact order and conditions the form relies on now: reset identity first; read when not in create mode or when the row is non-zero; return false for a null source or a missing row; blank otherwise. If it differs in any of these, I fix the base or keep the flow local.

For the field lists, I'm moving the bodies into two public static methods on Browse_StanKoszMPKTable. Each takes a LannoDex.TableStanKoszMPK buffer (plus the row view for reading). The browse's own overrides become one-line calls on its buffer, and the form's ReadRecord and BlankRecord call the same statics on tableStanKoszMPK. I considered having the form reach into the browse's instance methods, but those are protected and tied to the browse's own buffer. Putting the lists on the table type itself would also work. However, the set of fields is really "what the browse rows show", and the table class lives in a separate namespace, so keeping it beside the browse seems the better fit. A static method that takes the buffer keeps that choice and still lets both classes share it.

A few edge cases matter. Blanking never touches the identity, so ResetIdentity has to keep running before both the read and the blank paths; the form keeps that as its own override. The false return for a null data source or an absent row must survive, since callers probably use it to stop navigation. The form also loses nothing it reads today, because the browse reads exactly the same fields, ReadIdentity included.

The AStanKosz form and browse have the same duplication, with the extra SyZak, SyStan and Rok fields and Koszt01 through 06. They get the same treatment. Other form and browse pairs in this namespace probably follow the pattern too and are worth checking. IsDirty and anything else in the form that compares field values should still line up with the fields read, and I'll check that.

A test should open the form on an existing row and check that every Koszt, Przych, Numeric and Date field matches the row view. It should also start create mode at row 0 and check for zeros and Dates.InitialDate with the identity reset. It should request a row the source lacks and expect false, and it should cover a null data source.